The `Border` binding in `Com.Ixdevia.Android.Model` is missing three calls that the Java class offers. C# code cannot look up a single product by its ID, cannot ask a border to load its products from a given string, and cannot get the security questions for a given string through the static `GetSecurityQuestionsFrom`. The marshaling callback for `getProductsFrom` already calls a `GetProductsFrom` method that does not exist, so the binding is broken as it stands.

I want `GetProductWithID`, `GetProductsFrom` and the static `GetSecurityQuestionsFrom` usable from C#, working like the class's existing members. Subclasses should be able to override the two instance methods.

The class already has the Java-to-managed side for two of these members. There is a `GetGetProductWithID_Ljava_lang_String_Handler` connector, and an `n_` callback that gets the `Border` wrapper, converts the JNI string with `JNIEnv.GetString`, and calls `__this.GetProductsFrom (p0)`. Neither has a managed method to dispatch to. That callback cannot compile, and the connector names in any `Register` attribute have nothing to hang on. The gap is the managed-to-Java half: the public members themselves.

I'll write them in the same shape as the rest of this file, not as a one-off. Each instance method lazily caches its method ID in a static `id_` field through `JNIEnv.GetMethodID` against `class_ref`. The string argument is marshaled with `JNIEnv.NewString` into a `stackalloc`ed `JValue` buffer, and the local reference is released in a `finally`.

The two instance methods are virtual and carry the connector name in their `Register` attribute, so a managed subclass can override them and Java calls route back through the existing handlers. That is also why each one checks `GetType () == ThresholdType`. On an exact `Border` it does a normal virtual JNI call. On a subclass it must use `CallNonvirtual...Method` against `ThresholdClass`, otherwise an override that calls base would bounce straight back into itself.

`GetProductWithID` returns its result through `Java.Lang.Object.GetObject<Product>` with `TransferLocalRef`, so the wrapper takes ownership of the returned local reference. `GetProductsFrom` returns nothing and just branches between `CallVoidMethod` and `CallNonvirtualVoidMethod`.

I could fold a parameterless getter into a property, as the class does for `Products`. But all three members take an argument, so they stay methods.

`GetSecurityQuestionsFrom` is different. It is static, so it uses `GetStaticMethodID` and `CallStaticObjectMethod` on `class_ref`, needs no threshold check, and has an empty connector because it cannot be overridden. The Java name starts with an upper-case G, unlike its siblings. The reason is unclear, but JNI lookup is exact, so the `Register` name and the string passed to `GetStaticMethodID` must keep that spelling. The result is a Java `String[]`, which I convert with `JNIEnv.GetArray` for element type `string`, also with `TransferLocalRef`.

I need to check that the static fields `id_getProductWithID_Ljava_lang_String_`, `id_getProductsFrom_Ljava_lang_String_` and `id_GetSecurityQuestionsFrom_Ljava_lang_String_` are declared in the class. If any are missing, I add them next to the other `id_` fields. The `cb_` delegate fields the handlers use should already be there, but that needs a look too. Callers probably go through `PressPlus.Instance.ActiveBorder` to reach a `Border`, and the new `Zone` binding follows the same static pattern, so I want these to match.

For edge cases, a null argument should probably become `IntPtr.Zero` from `NewString`. Deleting a zero reference is most likely harmless, but the Java side then sees null, and whether it handles that still needs checking. A null return from `getProductWithID` or `GetSecurityQuestionsFrom` should come back as a managed null rather than throw.

A test should pin down four things:
- `GetProductWithID` returns the `Product` that Java returns for a known ID, and null for an unknown one.
- A subclass override of `GetProductsFrom` is called when Java invokes it, and calling base from that override reaches the Java implementation without recursing.
- `GetSecurityQuestionsFrom` returns an array with the same length and contents as the Java array.
- Repeated calls do not leak local references.